In HardwareRepository, the private constant that holds the LiteDB collection name for external hardware info is misspelt, and a doc comment apologises for the typo. Please fix the identifier's spelling so the code reads cleanly. The stored collection name must stay exactly the same, so cached hardware info that is already saved can still be read.

The repository has a private const, collectionNameExtenalHardwareInfo, whose value is "ExternalHardwareInfo". It is passed to _commonLiteDbService.ReadWithFilter when looking up cached info for a hardware identifier and to Replace when storing it. A summary comment says the name is misspelt and that only the stored collection name must stay unchanged. The string value is the part that matters on disk; the identifier is private and only internal to this class. Renaming the identifier to collectionNameExternalHardwareInfo is therefore harmless, and the comment has no purpose after the rename.

The "Do not change!" note on the value stays, and the value itself is not touched. Since the constant is private, the only references to update are in this class: the read call and the Replace call. The rename probably appears nowhere else, but a search will confirm it. A test should check that data written under "ExternalHardwareInfo" before the rename is still returned by the lookup, which pins down that the collection name stayed the same.